When someone ticks "do not show this warning again" on the imminent licence expiry warning, the choice is lost on restart and the warning comes back. The same happens when the flag is changed because of a new licence or an unlicensed status. The choice should persist like any other preference.

PreferenceManager loads the preferences once from the preference file. It writes them back only when something calls SavePreferences, and the preference window is probably the only caller. IsImminentLicenseExpiryCheckDialogSuppressed is a plain auto-property, and it is set outside that window: by ImminentLicenseExpiryViewModel for "do not show again", and when a new licence or an unlicensed status arrives. So the new value stays in memory and is never written. I could add a SavePreferences call at each of those places, but that spreads the duty across several callers and is easy to miss the next time. Instead, the property raises ImminentLicenseExpiryCheckChanged only when its value actually changes, and the manager saves on that event. Saving also raises Changed, so readers hear about it.

I subscribe after LoadJson. That way, setting the value while loading does not trigger a write. The equality guard stops repeated sets from saving again. The test sets the flag with no explicit save, then builds a second CoreHost on the same folder and checks that the flag comes back true.